The configuration interface offers optional lookups for strings and floats, but not for integers. Code that wants an integer setting that may be absent has to fall back to awkward workarounds. Integer keys should be readable as optional values, just like string and float keys.

Right now the configuration interface pairs getString with optString and getFloat with optFloat, yet getInt stands alone. The implementing class already has a generic opt(key, description, converter) helper. It returns an Option and is what optString and optFloat use with asString and asFloat. It also already has asInt, which getInt passes to get. So the gap is only that nobody ever wired opt to asInt. I will add optInt to the interface and implement it as opt(key, "an int", asInt). That mirrors optFloat exactly and reuses the same type description that getInt reports, so error messages stay consistent between the two.

Any other classes that implement this interface will also need the new member. I still need to look for those, probably test fakes or wrappers. Tests should confirm three things: a missing key yields an empty Option, a present integer comes back wrapped, and a key holding a non-integer value behaves however opt treats a conversion failure for optFloat.